The DataTable helper can only be called as plain static methods, so converting a DataTable to a list of models, or an array of models to a display table, reads awkwardly at call sites. I want both conversions to be callable fluently as extension methods on the table or the array, e.g. table.ConvertTo<T>() and models.ToDisplayTable().

Right now DataTableHelper is an ordinary non-static class. ConvertTo<T>(DataTable) simply forwards to the two-argument overload with null, and ToDisplayTable<T> takes params T[] and builds a DataTable whose name is the type's DisplayName plus a timestamp. Extension methods must live in a static, non-generic class, so the class itself becomes static. I then put `this` on the DataTable parameter of the single-argument ConvertTo and on the models array of ToDisplayTable. The other ConvertTo overloads probably also need a look for extension support.

A parameter can't be both `this` and `params`, so ToDisplayTable gives up params and takes a plain T[]. That breaks any caller passing a single loose model. The existing test that passes one Person has to wrap it in an array, and other callers probably need the same fix. The test should check that an explicit array still gives a table name starting with the display name and the expected column values.